When an assistant fails to spawn a client, the pending-spawn count for that assistant never drops, so it looks like it is still waiting. Meanwhile the client callback gets an invalid id. Every spawn attempt should reduce the pending count, and only real clients should reach the callback.

Right now the coroutine calls personManager.CreateAssistantClient and decrements clientsWaitForSpawn for the assistant only when the returned id is not PersonData.InvalidId. It then always invokes createClientCallback, even with InvalidId. So a failed creation leaves the pending count stuck above what will ever arrive. Downstream code then receives a bogus id it probably has to guard against. The existing comment even describes this asymmetry. The pending counter really tracks outstanding attempts, not successes, so it should drop whenever an attempt finishes, whatever the outcome.

I'll make the decrement depend only on the dictionary containing assistantData.id, and gate the callback on a valid id. Callers of createClientCallback that currently check for InvalidId probably become redundant and still need a look, as does any code relying on the counter reaching zero. A test should force CreateAssistantClient to return InvalidId and check two things: the count still decreases, and the callback is not invoked.